The block spawners in the menu and in the game map both duplicate blocks. Each time the player passes the same trigger, another prefab appears at the spot where a block already stands. The spawn check is supposed to skip an occupied spot, but it ignores the 2D blocks. Any occupied spot should yield no new block, so stacked duplicates stop piling up and stop counting toward the block caps.

Both `spawmmenu.Generation` and `SpawnMap.Generation` decide whether a spot is free by calling `Physics.OverlapSphere(centre, radius)`. They instantiate only when nothing is found. That query sees only 3D colliders, and the existing comment in `spawmmenu` admits that a 2D-only block does not stop another spawn. So the check never finds the 2D blocks. I could give the prefabs 3D colliders so the current query works, but the blocks are 2D. The simpler fix is to ask the 2D physics world directly with `Physics2D.OverlapCircleAll` and the same centre and radius. I'll do this in both spawners and rewrite the comments to say a 2D block now blocks the spawn.

The game tests currently rely on the bug. They pass the same trigger over and over without moving it and count the blocks that pile up. From now on, a second pass at an unchanged position should leave exactly one block. The tests should pin that down by passing twice before taking `.Single()`. To keep filling toward the caps, each further pass needs a free spot. I'll add a helper that moves the trigger up 2 units before each pass. Whether a 2-unit step clears the 1-unit circle around the previous block depends on the prefabs' collider sizes, so that still needs a check.